The metadata form still chooses the category table by the English names of the document kind (Part, Assembly, Drawing). The shared configuration now names these kinds in German (Bauteil, Baugruppe, Zeichnung), and the add-in's event handler already uses those names. The form should pick the same tables as before under the shared names, so the project builds and stays consistent.

In MetadatenForm, two places switch on DB.getKatTypeFromDocumentTypeConstants for the document's SEDocument.Type. One is the function that returns the category DataTable. The other is BtnKategorisieren_Click, which hands a table to KategorisierungForm. Both match KatType.Part, KatType.Assembly and KatType.Drawing. The event handler has just moved from Assembler/Parts/Drafts to KatType.Baugruppe/Bauteil/Zeichnung, so the shared enum probably defines only the German names now. If so, the English cases no longer resolve. I could add English aliases to the enum, the same way ConfigItem carries several names for one value, but that keeps two vocabularies alive for three items. Renaming the cases keeps one spelling everywhere.

The mapping itself must not move. Bauteil goes to DB.KatPart, Baugruppe to DB.KatAssemb, and Zeichnung to DB.KatDraft. Case Else still returns Nothing, or shows message 921. I should search the rest of the project for any other use of the old KatType names. A test should check that each document kind still gets its matching table, and that an uncategorised type still takes the Else branch.